Several Unity call sites still put explicit casts on the result of GameObject.Instantiate, for example when spawning the left and right platform blocks, block obstacles, explosions and the in-game webview. There is also a float-cast-heavy formula for the two-sided-row chance. This clutter makes the spawning code harder to read. Drop the redundant casts, keeping every spawned object and the two-sided-row percentage exactly as they behave today.

In StageManager, each row creates a right and a left platform from myObj_BlockRes and casts the Instantiate result to GameObject. Block and UIManager do the same with ResManager.getRef(...) and with myInGmeWebViewScource. The source references are probably typed as GameObject and InGameWebView, so the generic Instantiate overload already returns the right type and the casts do nothing. I want to remove them everywhere in one pass rather than leave a mix of styles. If any source turns out to be typed as plain Object, the call will fail to compile. That would surface at once, and the fix would be to type the reference, not to bring the cast back.

The _death line needs more care. Today it casts LEVEL_CHANGE to float in both the numerator and the denominator. The comment promises a linear fall from 100 to 10, with level 150 and LEVEL_CHANGE 100 giving 55. Dropping both casts keeps that result only if _temp or LEVEL_CHANGE is already a floating-point value. If _temp and LEVEL_CHANGE are both integers, (LEVEL_CHANGE-_temp)/LEVEL_CHANGE becomes integer division. The chance would then jump between 100 and 10 instead of sliding. So before I simplify this expression, I need to check _temp's declared type.

A test should pin _death at the commented example, 55 for level 150, and at a couple of other points across the range. That confirms the interpolation is still linear. For the Instantiate sites, a smoke check that blocks, obstacles, explosions and the webview still spawn under the right parent is enough.